The static Call helpers on the event classes in DogEvents and LoaderEvents upcast each new event object to BaseEvent before handing it to InternalCall. The casts add clutter and make these helpers read worse than the rest of the code. I want every such call written without the redundant cast, and the events must still be dispatched exactly as they are now.

Each nested event class in DogEvents, such as OnDeath, OnRevive, OnFailDigStone, OnFailDigAnyProblem, OnSleep, OnChageTempBuffState and OnChageWearBuffState, has a static Call that builds a new instance and passes it to InternalCall with an explicit (BaseEvent) cast. OnWindowShow in LoaderEvents does the same thing. These event types are probably BaseEvent subclasses, and InternalCall probably takes a BaseEvent. If so, the upcast is implicit, and the cast changes neither overload choice nor runtime behaviour. Before I drop the casts I still need to check InternalCall's signature. If it were generic, or had overloads on more specific types, removing the cast could change which method binds or what the type argument becomes.

I am removing only the cast. I am not touching the odd "Chage" spelling in the two buff-state class names, because renaming them would break callers that use those names. The arguments pass through unchanged, so type, value, oldValue and newValue reach the constructors as before. Any other Call helpers in the project with the same pattern can get the same cleanup. A test only needs to confirm that each Call still raises its event once, with the same payload, to the subscribers it reached before.